The cleanup code that releases GeoMedia geometry and connection objects calls ReleaseComObject on every non-null reference. When a reference holds an ordinary .NET object rather than a COM wrapper, that call throws an ArgumentException from inside Finally. That exception masks the real outcome and breaks the write. Cleanup should release genuine COM objects and leave other objects alone, without throwing.

In the raster writer's Finally block, gssPolygon and vPOLEGEOM are passed straight to Marshal.ReleaseComObject whenever they are not Nothing. The same statement also clears the variable through a colon-joined line. ReleaseComObject throws if its argument is not a runtime-callable wrapper. These variables are probably typed loosely enough to hold a managed object sometimes, so the exception escapes Finally and hides whatever the Try produced. Guarding each call with Marshal.IsComObject makes release a no-op for managed objects. I prefer this to wrapping the release in a Try/Catch, which would also swallow real failures. I also split the clearing onto its own line so that the variable is set to Nothing unconditionally. objPOLEGEOMFACTORY stays as a plain Nothing assignment.

The same pattern exists in the line, symbol, booklet, fiducial, DXF and warehouse-closing code, and each needs the same guard. A test should confirm that a managed object in these variables no longer makes Finally throw, and that real COM objects are still released.